The SAML2 message classes have drifted apart in the helpers they use. The logout request (`LogoutRequest`) formats and parses its NotOnOrAfter timestamp, builds its signed-XML wrapper, and reads and writes the HTTP redirect binding through different helpers than its sibling messages, such as the authentication request, the logout response and the SAML1 assertion. The logout request should use the same shared date/time conversion, cached owner document, signature wrapper and redirect-binding routines as those classes. That keeps behaviour consistent across message types, and the older helper names can then be retired in one pass.

Today this class reads NotOnOrAfter with Utility.ConvertToLocalTime and writes it back with Utility.ConvertToIsoString, but only when the value isn't DateTime.MaxValue. In CreateSignedXml it caches the element's OwnerDocument in a field called xmlDocument and wraps it in SignedSamlXml. Create reads a redirect URL through SamlHttpUtility.GetMessageFromRedirect, and Redirect builds its query with SamlHttpUtility.SetMessageForRedirect plus Utility.CreateUrl. The sibling classes are being moved onto one shared vocabulary. They use Utility.FromDateTimeString and Utility.ToDateTimeString, an ownerDocument field on the base class, SamlpSignature.RedirectBindingParseQueryString and RedirectBindingComputeSignatureAndGeneratQueryString, and Utility.AppendEncodedNameValuesToHttpRedirectUrl. This class still points at the old names, so it would stop compiling once those names go.

I'm switching each call to its shared counterpart rather than keeping local shims. Shims would keep two paths for the same binding and timestamp logic alive. For the signature wrapper I'll use NameIdMappingResponseSignedXml, the same class the logout response now uses. The name is odd for a logout request, but it follows that sibling's lead. I still need to check that it resolves the ID references a logout request's signature needs. The field rename relies on the base class now exposing ownerDocument, which the other message classes also use. The caching logic itself stays as it is: the document is built from GetXml only once. The DateTime.MaxValue guard stays too, so an absent attribute is still not written.

One thing to watch is time-zone handling. ConvertToLocalTime suggests the old code turned times into local time, and FromDateTimeString may not. A test should round-trip a request with a NotOnOrAfter value and check that the value survives. A second test should check that one without the attribute comes back as MaxValue and emits nothing. A third should redirect with a key and then parse with Create, checking that the relay state and signature check survive.